In the status-effect setup, the local holding the clamped beer duration is named `beer`, which reads like a beer item. The same name means an actual item in `BeerFeature`. Give it a name that says it is a duration, so readers don't confuse the two.

Right now the setup takes `BeerFeature.Duration.Value` and clamps it to at least 10 seconds with `Mathf.Max`. It stores the result in a local called `beer` and passes that as the duration to both `Make<SE_Drunk>` and `Make<SE_Company>`. The hangover uses its own `HangoverDuration.Value`. The code is correct. The problem is the name: in the beer setup loop, `beer` holds the `ItemDrop` that `CreateBeer` returns. A float with the same name is misleading when you move between the two files. I'm renaming it to `beerDuration` so the name matches the comment, which says drunkenness and company last as long as the beer effect.

This is purely a rename. The clamp, the effect names and IDs, the `m_staminaRegenMultiplier` setting of 0.75 on the hangover, and the `wasDrunk` reset all stay exactly as they are. The local is only used in those two `Make` calls, so nothing else needs to change. No test is needed beyond confirming the build compiles and that both effects still get the clamped duration.